Picking a serial port by a display name like "USB Serial Port (/dev/ttyUSB4)" does not give the device path as written. Linux device paths are case-sensitive, so anything other than the exact "/dev/ttyUSB4" fails to open. Windows "(com4)" names should still become "COM4".

In extractPortName, the "/dev/" check and group capture run against `t`, not against the input. Going by the doc comment, `t` is probably an upper-cased copy of the port string, and the COM branches rely on it to turn "com4" into "COM4". That does not work for Unix paths. Either the case-sensitive "/dev/" pattern fails on upper-cased text, so the whole display name is returned, or it matches and hands back "/DEV/TTYUSB4". Neither is a path the OS can open. The doc comment even describes the upper-cased result as intended, so it needs correcting too.

I will leave `t` alone, because the COM handling depends on it. Only the /dev branch should match and capture on the trimmed original, `port.Trim()`, so surrounding whitespace is still ignored but case is kept. If nothing matches, the function still returns `port` unchanged. A test should assert that "USB Serial Port (/dev/ttyUSB4)" yields exactly "/dev/ttyUSB4", mixed case included.